Several local variables in the gameplay controller have names that say the opposite of what they hold. The sonar booster and the end-of-level reveal store hidden items in a variable called allOpenPositiveItems. The dynamite booster stores hidden fish in allOpenfish. A comment also says "all open positive items" when the items are hidden. Anyone reading this code is misled about what state the items are in. Please rename these variables, and fix the comment, so they describe their contents accurately. Keep the behaviour exactly the same. Similar misleading names in related files should get the same cleanup.

When the sonar booster fires, the code calls Items.GetHiddenItems<ItemComponent>() and teases each result with TeaseItem(int.MaxValue). The list holding those results is named allOpenPositiveItems. The list holds hidden items, and the call does not filter for positive ones, so both halves of the name are wrong. The dynamite branch calls GetHiddenItems<ItemComponentFish>() and passes each fish's CellPos to OpenCell. That list is called allOpenfish, although the fish are hidden until OpenCell runs. The level-end path calls GetHiddenPositiveItems and also reuses the name allOpenPositiveItems. There the list decides hasHiddenPositiveItems, sets the length of the staggered reveal loop, and sets the delay before ShowLevelSummary. The loop's comment calls them "all open positive items", which repeats the same confusion.

The cause is probably copy-paste. One name was carried from branch to branch, and it was wrong in the first place. The fix I want is to name each list after the query that fills it: hiddenItems, hiddenFish and hiddenPositiveItems. I could pick a single generic name and reuse it everywhere, but that throws away the real difference between GetHiddenItems and GetHiddenPositiveItems. That difference matters to a reader. The sonar teases everything that is hidden, while the level-end reveal only shows positive items.

Each rename is local to its scope, so nothing outside the method depends on these names. In the level-end method, every use must switch together: the Count check, the loop bound, the indexer, and the interval passed to PrependInterval (Count * 0.2f + 1.5f). If any one is missed, the code will not compile, so that would show up immediately. The lambda captures item, which is copied from the list inside the loop. Renaming the list does not change that capture. In the particle helper, the local particleSystem is used only once. I will inline it as pooledParticle.GetComponent<ParticleSystem>().Play(). That also stops a local named like the ParticleSystem type from showing up where a reader might mistake it for something else. Behaviour is the same: one GetComponent call, then Play.

The same cleanup applies to neighbouring files:
- In the shop offer pool, the list is named lastOfferPool, but it is the pool with the last offer removed, so offerPool fits.
- In the ship code, unlockedSpots holds FishgroundVO objects and becomes unlockedFishgrounds.
- In the reward popup, the vague list and list2 become fishItems and equipmentItems.
- In the arrow setup, a FollowObjectInWorldUI stored as loader becomes follower.
- In the level item sorter, turnItems and itemItems become hcItems and equipmentItems, to match the LevelItemType they filter on.
- In the item lookup, foundFishes returns any ItemComponent, so it becomes items.
I am not aware of other copies of these names, but a quick search for them across the project is worth doing.

A test has little to pin down because this is a pure rename. The useful checks are about behaviour staying the same. The sonar should still tease every hidden item, and the dynamite should still open every hidden fish's cell. With three hidden positive items, the reveals should still fire at 0, 0.2 and 0.4 s, and the summary should follow at 2.1 s. With no hidden positive items, the else branch should still be taken. Compiling and running the existing tests should show that nothing else has moved.